When a platform login completes, the login panel still holds whatever account and password the user had typed, so the login probably goes out with stale values instead of the platform's. Separately, an unrecognised login error code shows an empty message instead of a network-failure notice.

When the platform callback arrives, the handler stores the account, the key and `m_lPlatformAccountID` in fields. It leaves the Acc_Input and Pass_Input widgets under LoginPanel/Login_Register untouched. If anything later reads those inputs, it sees what the user typed, such as "frank"/"777" in the test, and not the platform values. Writing the platform account and key into both `UIInput` texts at the point they are stored keeps the panel consistent with them, whichever path the login uses afterwards. This is less invasive than tracking down every reader of the inputs. The test should pin down that the eventual 10/20 message ends with the expected account bytes followed by the expected trailing bytes, with nothing sent before the username arrives.

The error switch on `LoginSocket.m_loginErrorId` leaves `connectError` empty for any code it does not list. Placing `default` alongside case 10051 gives unknown codes the "网络连接失败" text without duplicating the assignment.